Three service behaviours need fixing and pinning down in the tests. A single schedule set weeks ahead, for example 40 days out, should just be waited for: one "The next Schedule: N will run in …" entry and nothing else, not repeated attempts. Editing WARServiceTraceSwitch in the config while the service runs should give the same trace level as the same number does at startup. Two trace log files started within the same second must not share a name.

In the scheduler loop, the time to the next schedule goes straight to WaitHandle.WaitAny. That call accepts at most Int32.MaxValue milliseconds, about 24.8 days. A schedule 40 days out is past that, so the wait probably throws and the pass starts over, writing the "will run in" event each time. I plan to wait the maximum and then begin a new pass without queueing anything. Capping loTimeSpan and letting the normal return path run would be wrong: a timeout there would be treated as the schedule being due. The test writes one Single schedule 40 days ahead, starts the service, sleeps 2 seconds, stops it, and asserts exactly one event beginning "The next Schedule: 7 will run in ". The Stop here relies on Start now resetting mmreTheSilverBulletReaderThreadHasStopped and setting the active flag before the thread runs. Without that, a quick Stop could return before the thread has done anything.

When the config is re-read, the trace switch numbers are mapped differently than at startup: 2 gives Info and 3 gives Off. I am changing the mapping to follow TraceLevel: 1 Error, 2 Warning, 3 Info, 4 Verbose. The existing reload test writes 2 and expects Info, so it has to write 3 instead. Its comment needs the same correction.

PELNETOTraceLog names each file after the UTC second in which it is created. If CreateNew runs twice in one second, the second file probably collides with the file just finished. The test makes a fresh uniquely named log, writes, calls CreateNew, writes, and calls CreateNew again. It then expects two matching files in TraceLogs. Separately, the static rotation list is now locked wherever it is added to or walked, because the timer runs on a pool thread.